The builder tree code is full of bare numbers: image indices 0 through 4 stand for closed folder, open folder, root, variable and function, and key checks compare against raw values such as 27 and 9. Comments have to explain what each number means, and reordering the image list or misreading a digit would quietly break drag-and-drop, context menus and token insertion. The main form's tree logic should state node kinds and keys by name, so the conditions read for themselves. Behaviour must stay exactly as it is now.

The builder tree tells node kinds apart only by their image index. Its initialisation sets the root node to 2. The expand and collapse handlers switch non-root nodes between 1 and 0. Folder creation sets 0. The drag, drop-target, context-menu, label-edit and InsertToken paths all branch on 3 for a variable and 4 for a function. The same numbers recur in a dozen places, and several comments ("image 3", "image 4", "Folder icon or Open Folder icon") exist only to decode them. The code is not broken today. The problem is that the meaning lives in comments, and the tie to the order of BuilderImages.List is invisible.

I want a named enumeration, ImageListIcons, with ClosedFolder, OpenFolder, Root, Leaf and UDF. I will cast it to int wherever an index is compared or assigned, because TreeNode.ImageIndex is an int. The main risk is a mismatch with the image list. The members have to come out as 0, 1, 2, 3 and 4 in exactly that order, so ClosedFolder is 0, OpenFolder 1, Root 2, Leaf 3 and UDF 4. I still need to look at BuilderImages.List to confirm its order. I also want the values written explicitly rather than left to declaration order, so that reordering the members cannot shift them. A map from a Subtree-plus-kind pair, or a Tag object on each node, would be cleaner in the long run. But every handler already reads ImageIndex, and that redesign would change behaviour. Naming the indices is the smallest step that removes the magic numbers.

builder_KeyDown compares e.KeyValue against 27 and 9. I will compare e.KeyCode against Keys.Escape and Keys.Tab instead. KeyValue is the numeric form of the key code without modifiers, so this does not change which presses match. The other key handlers in the project get the same treatment: Enter and Escape in the expression, error and token lists, and Insert in the editor. Alongside that, the base-prefix parsing stops hardcoding Substring(2) and "#h"/"#o"/"#b" and uses named RegexElements members. The checker loop also runs to list.Length instead of 13. None of that touches this file, but it belongs to the same cleanup.

Some spots need care. InsertToken treats a null selection as the root index so that it returns early. That substitution has to keep using the Root value, or a null node would fall through to GetSubtree. The context menu accepts both OpenFolder and ClosedFolder as folders. The drop-target check excludes Leaf and UDF, and also the item's current parent. I keep each of these conditions logically identical and only swap the literals. The label-edit branch distinguishes variables from functions purely by Leaf versus UDF, and that stays as it is.

Nothing else in the builder should need edits beyond the literals, but I still need to check whether other forms or the Child class compare tree ImageIndex values directly. Child.InsertToken receives the node and a Subtree, and it may inspect the index too. If it does, it should use the same enumeration so the mapping lives in one place. The comments around drag-and-drop can then describe nodes as Leaf and UDF instead of by number.

Since behaviour is meant to stay the same, a test should pin the enum's numeric values, 0 to 4 for ClosedFolder, OpenFolder, Root, Leaf and UDF, against the image list order. Beyond that, tests should cover what the indices control. Only variable and function nodes can start a drag. Variable and function nodes are never valid drop targets. Expanding and collapsing a non-root folder toggles its icon, while root icons stay as they are. InsertToken does nothing for the root or with no selection. Escape and Tab in the tree still return focus to the expression editor.